The launching service starts an external conversion process in two places. Neither place releases the Process object afterward. The OS handle stays open until garbage collection, so a long-running service keeps leaking handles. The process object should be released as soon as the conversion finishes.

There are two nearly identical blocks in LaunchingService. Each builds a ProcessStartInfo with Verb "runas" and UseShellExecute false. It then creates a Process named convertProccess, calls Start and WaitForExit, and goes on to check EventLog.SourceExists("iQuoteService"). The Process is never disposed, so its native process handle lives until a finalizer runs. In a service that repeats this work, that probably means a steady build-up of handles.

My fix is to wrap creation, Start and WaitForExit in a using block in both spots. That keeps the lifetime tight and still disposes the object if Start throws. A single try/finally would work as well, but using is shorter. Nothing reads convertProccess after the wait, for example an exit code, so disposing it right after WaitForExit loses nothing. I'll keep the variable name as it is. A test could check that the service's handle count stays flat across many conversion cycles.